Several names in the SAPro code are misleading or misspelled. In the attribute-parsing iterator, the local that holds an ATTRIBUTE's value is called `mustNotReachHere`, which reads like a guard for dead code even though it is the value the rest of the method parses. The constant `AttrFieldIndentifier` is misspelled. The goal is readable, correctly spelled names, with no change in how attributes are parsed or how fields are named.

In this iterator the method reads the element's value attribute and throws InvalidOperationException when the attribute is missing. Because the method is an iterator, that throw only happens on first enumeration. The read value goes into a local named `mustNotReachHere`. That name suggests the line should never run, but the local is actually the payload. It is checked for the "[(" … ")]" Excel form, trimmed and split on "),(", or passed straight to AsXVirtualField. I'm renaming it `attributeValue` so the name says what it holds. I'm also switching to the correctly spelled `Const.AttrFieldIdentifier`.

The constant's value stays "Attr:", so generated field names are unchanged. The rename has to land in the same build as the constant's declaration, and every other reference to the old spelling has to move with it. I still need to search the project for those references. This fits a wider cleanup elsewhere: fixing the spelling of `ToDictionaryWithLowerKeys`, and replacing inline string literals with Const members. I'm keeping the null-coalescing throw in the same spot rather than restructuring it, so the deferred-exception behaviour the comment describes still holds. Tests only need to confirm that nothing changed. A value of the form "[(a,b,F),(c,d,G)]" should still yield two parsed rows. A plain value should still produce one virtual field whose name has the "Attr:" prefix. Missing value or name attributes should still throw when enumerated, not when the method is called.